Several local variables in the GSM controls carry names that mislead. In the phone number grid's key handler, the collection of selected cells is called `clipboardText` in both the Ctrl+C copy branch and the Delete branch, even though it holds cells and not text. The week-time dialog in the SMS schedule handler is held in a variable called `wtf`. Readers have to work out what each one really is, which slows review and invites mistakes. The variables should have names that say what they hold. Behaviour must not change.

In the grid's key handler, the Ctrl+C branch takes `((DataGridView)sender).SelectedCells` into a variable named `clipboardText`. It reads `Count` from it and copies each cell's `Value.ToString()` into `clipboardLines`, which are then joined with CRLF. The Delete branch repeats the same pattern: it fetches the selected cells into another `clipboardText` and sets every cell's `Value` to `DefaultPhoneNumber`. In the Delete branch the clipboard is not involved at all, so the name is plainly wrong there. In the copy branch it still misleads, because the real text lives in `clipboardLines`. The week-time handler builds a `WeekTimeForm` as `wtf`, shows it, and writes `WeekTimeString` back to the `WeekTime` column only on `DialogResult.OK`.

I'll rename the variable to `selectedCells` in both branches. Each branch declares its own variable inside its own block, so giving both the same name causes no clash. I'll rename `wtf` to `weekTimeForm`, which is what the equivalent `using` block in the features control is about to use. A shared helper for the copy and delete loops, or one fetch of `SelectedCells` above the branches, would also be possible. I'm leaving those alone because the aim is readable names with identical behaviour, not restructuring. Nothing outside the method refers to these locals, so the change stays inside each block. I still need to confirm that no other local in that method scope is already called `selectedCells` or `weekTimeForm`.

Since behaviour is unchanged, there is no new logic to test. The existing checks should still pass: Ctrl+C yields the selected values joined with CRLF, Delete resets the selected cells to `DefaultPhoneNumber`, and the week-time row is updated only when the dialog returns OK. The project compiling cleanly is the main check.